The shared canvas settings type is misspelled: it is called PainterCanvasEnviroment, missing the "n" in "Environment". The misspelling also appears in the property name that every drawing and selection object exposes. Anyone reading or searching the code trips over it, and it spreads into each new tool that is added. The type and the property should use the correct spelling everywhere, and drawing and selection should behave exactly as before.

In LoopSelection, the misspelled name appears in five places. The class declares a public PainterCanvasEnviroment property and takes a PainterCanvasEnviroment as a constructor argument. It also reads InteriorBrush from that property in both drawing branches: the flipped full-canvas rectangle and the loop geometry. Text, Circle and Rectangle follow the same pattern, using the property for InteriorBrush, SelectedBrush.FillBrush and SelectedEdgePen. The cause is simply a typo in the type name that every consumer copied into its own property name.

I could keep the old type and add a correctly spelled alias, or rename only the property. Either would leave two spellings side by side and invite new code to pick the wrong one. Instead I rename the type itself and every property that mirrors it, so a compile error points out anything I miss. Rectangle refers to the type through its full YAPP.Framework name, and that reference needs the same fix.

Beyond the files in view, the type's declaration in the framework namespace has to change. So do the places that construct these objects and pass the environment in, which are probably in the canvas or the tools manager. XAML bindings or reflection that refer to the property by its string name would not be caught by the compiler, so I need to search for the old spelling as text. There is no behaviour to change. A build with no remaining "Enviroment" occurrences, plus a quick check that loop selection, text, circle and rectangle still draw with the right brushes and pens, covers it.